When a stage is torn down, the uncommon and unique pieces the pooler has already handed out are left in the scene. Over restarts they pile up as leftover geometry. A stage reset should clear away every piece the pooler gave out, including these.

Right now, when StagePooler hands out an uncommon piece, it takes it out of uncommonStagePieces and sets nextUncommonAt nine seconds ahead. When it hands out a special piece, it calls specialPieces.RemoveAt(i). DestroyStage destroys what is still in those lists and then replaces specialPieces with a new empty list. The pieces that were actually placed in the stage are no longer in any list, so nothing ever destroys them. That is why they stay in the scene.

I don't want to keep the pieces in their source lists, because taking them out is what stops them being handed out twice. Instead I'll keep a separate handedOut list. Each uncommon or special piece gets added to it just before it is returned. DestroyStage then loops over handedOut and calls Destroy on each entry, next to the existing cleanup. I still need to decide how handedOut is cleared between stages, and check whether anything else destroys these pieces first. A test should hand out one uncommon piece and one special piece, call DestroyStage, and confirm both are gone.